When the server sends a default download-share expiration period, the add-in also overwrites the mail-body encryption expiry, even when an administrator has locked that setting by policy. A locked mail-body expiry should keep its policy value. The download-share expiry should still follow the server default.

Today, when DownloadShareDefaultExpirationPeriodInDays is above zero, the server-default update sets the download-share LastExpirationAfter. It then copies the same value straight into GetEmailBodyCryptoSettings().Expiration.SettingValue. The comment beside it admits that it skips that setting's own change rights. Other settings in this method, such as ExpirationEnabled just below, are guarded by IsChangeAllowed. So a policy-fixed mail-body expiry gets clobbered by whatever the server says. The fix is to wrap only the mail-body assignment in a check of its own Expiration.IsChangeAllowed. The download-share write stays untouched, because its handling is a separate concern. The condition on the period being positive stays as it is.

A test should put a policy value of 30 on EmailBodyCryptoExpiration and reset the cached settings groups so they re-read the registry. It then applies a server default of 7 and asserts two things: the download-share expiry becomes 7, and the mail-body expiry stays 30. Cleanup removes the policy key and clears the caches again.